The decimal rounding helpers in the utils class carry casts that do nothing: an int exponent is cast to double before Math.Pow, and a decimal quotient is cast to decimal before Math.Round. They add noise and probably trigger redundant-cast warnings. Clean them up without changing rounding results.

In the significant-figures rounding path, scaleExponent is declared as int and then cast to double before being passed to Math.Pow. The int converts to double implicitly, so that cast adds nothing. In the round-to-nearest helper, val and roundTo are multiplied by scaleFactor. The result is later divided by scaleFactor and truncated with DecTruncate. So they are probably already decimal, and the explicit (decimal) around val / roundTo is an identity cast. Both casts only clutter the code. I am dropping them and leaving the surrounding arithmetic alone, including the (decimal) on the Math.Pow result, which is a real double-to-decimal conversion.

The one thing to check is overload resolution. Without the cast, Math.Round must still bind to the decimal overload with MidpointRounding.AwayFromZero. It will as long as val and roundTo are decimal, which I should confirm in the method signature. The existing rounding tests should pass unchanged. A midpoint case such as rounding to 0.05 is worth pinning, to show AwayFromZero still applies.